The patching core and the modules that call it have become hard to read. Reflection types are written through a home-made namespace alias, generic collections are spelled out with their full namespace even though it is already imported, and Harmony's normal patch priority appears as a bare 400 in several places, both as the default and at call sites. Readers should see plain, conventional type names and a named priority instead of a magic number, so the patch setup reads the way Harmony's own documentation does. Behaviour must stay exactly the same: same priorities, same lookups, same failure reporting.

The core file defines `Log`, `PatchSpec`, `Patches` and `MemberInfoCheck`. It imports `System.Collections.Generic` but still writes `System.Collections.Generic.List` and `System.Collections.Generic.Dictionary` in full for `ModuleState.Missing`, the `Modules` dictionary, the `Apply` signature and the `found` list of key/value pairs. Reflection types go through `using reflection = System.Reflection`, so the code reads `reflection.MethodInfo`, `reflection.MethodBase`, `reflection.FieldInfo` and `reflection.AmbiguousMatchException`. `PatchSpec.Priority` and the `priority` parameter of `PatchSpec.Of` both default to the literal 400. A comment explains that 400 is Harmony's normal priority, but the number still has to be matched to that comment by eye.

Nothing here is broken. The cost is in reading it. The alias is a convention only this project uses, and the fully qualified collection names make long lines like the `found` declaration harder to scan than they need to be. The bare 400 is worse, because it is repeated at call sites in the skills and key-hints modules. Those sit next to `FrameworkPriority`, which already uses `HarmonyLib.Priority.First`, so the named form is already the house style for the other priority.

I will drop the alias in favour of a normal `using System.Reflection` and shorten every reflection and collection name, both in the core file and in the content, skills and UI files that use the same alias or call `System.Reflection.Assembly.GetCallingAssembly()` in full. The 400 defaults become `HarmonyLib.Priority.Normal`. That is a const in Harmony, so it can still serve as a default parameter value. I considered adding a project constant next to `FrameworkPriority`, but it would only restate Harmony's own name and add another symbol to keep in sync. The explicit `400` arguments at call sites also become `HarmonyLib.Priority.Normal`. I will leave them passed explicitly rather than delete them, so the intent at each call site stays visible. While I am in the skills module, the repeated `(Skills.Skill)` cast on the result of `_getSkill.Invoke` can be done once into a typed local.

The risk of importing `System.Reflection` wholesale is name collisions. That namespace contains types such as `Module` and `Missing`, and `ModuleState` has a field called `Missing`. Inside the class and through `state.Missing`, member lookup should find the field before the type, so I expect no change. I will still check that it compiles cleanly. I will also watch for a `MemberInfo` clash against `MemberInfoCheck` and any local named `Module`. Every file that loses the alias or the fully qualified `Assembly` needs the import. The skills and key-hints files probably already have it or will need it added, and I will check that.

The doc comment saying 400 is Harmony's normal priority stays. `HarmonyLib.Priority.Normal` is that value, so it remains accurate and explains the constant to anyone who wants the number. Ordering is untouched: `Apply` still resolves every target first, and `AmbiguousMatchException` still yields the "(now overloaded: give argument types)" note. Only the spelling of the exception name changes.

The main check is that the project builds and that behaviour is identical. A test should assert that a `PatchSpec` created through `Of` without a priority carries 400, and that the explicit-priority call sites in the skills and key-hints modules still produce 400. It should also confirm that `Apply` still reports an overloaded target name with the same message text when `Args` is null.